Nothing covers what happens when a player gives up partway through the tutorial. The path from the in-game give-up popup through the game-over effect to the result screen and back to the lobby has no coverage. A regression here would leave a player stuck in the tutorial with no way back. I want a test that enters the tutorial from the lobby's training view and gives up. It should check that the "game given up" message appears and that the result screen reads FAIL. Leaving the result screen must return to the lobby.

The tutorial tests at the moment check scenario loading and that no exceptions are raised, but no test drives a player through abandoning a tutorial stage. I can reuse existing helpers. LobbyTests.EnterLobby gets into the lobby, StoryTests.OpenTraining("Mode_Tutorial") opens the training view, and tapping its Button under BigPopupPanel starts the stage. After that I wait until the Ingame scene is active and IntroEffect reports IsEnd, so that input happens only once the stage is live. Then I send OnPopupGiveup to the basic in-game panel, wait until the popup is open and no longer fading, and confirm with BattleTests.TapPopUpButton("예").

On the outcome side, the test waits for UIRoot/GameOverEffect to be active and GlobalData.ModeStatus to reach GameMode.PLAYEND. It then runs about eight seconds so the effect can finish, and checks that the screen contains the localized "게임을 포기했습니다!" text. Sending OnClickEnd should open Ingame_Result. The title label there must read "FAIL", which confirms that giving up is recorded as a failed stage and not silently dropped. OnClickLeft on the result should land back in the Lobby scene with Lobby_Initializer present.

Each wait has a timeout and uses GameHost.Screen() as its message, so a hang shows what was on screen. The game-over sequence also shows blood overlays. In the test scene setup, BloodEffect.Blood is currently built with Off(...) on the Blood_ rows. I'm changing it to build them as UISprite rows with alpha set to zero and then store their GameObjects. Since other tests use the same scene setup, that change still needs a check against them.